The result builder for OperationResult can only chain steps with Bind. A workflow cannot end by returning a plain value or an existing result, and it cannot have a branch that does nothing. Multi-step operations, such as converting a package to a flat layout, need to run a sequence of steps and stop at the first failure. Common also lacks small helpers: argument flipping, applying a curried function to two arguments, and an accept-everything filter.

Today the builder's Bind checks for a Fail case and passes the failure along. Otherwise it hands the Success item to the continuation. That is the only member, so any workflow written against it has no way to finish. A final step that already yields an OperationResult has to be returned as is. A final plain value has to be wrapped as Success. An if without else needs a unit success. I'm adding Delay, Return, ReturnFrom and Zero with exactly those meanings. Delay just invokes the thunk with null for unit, so evaluation stays eager. Since there is no Run member, Delay's value is the workflow's result. This keeps the short-circuit behaviour entirely in Bind. PackageConverter.toFlat can then chain moving content to temp, creating dirs, and ReturnFrom the move into trunk.

flip and uncurry2 are thin wrappers over FSharpFunc.InvokeFast. flip takes the second argument first and calls f with them swapped. uncurry2 calls f in order. any returns true for every input. Tests should pin down a few things. A failing first step in toFlat must skip the later ones. Return and Zero must produce Success. ReturnFrom must pass a Fail through unchanged. flip must really reverse the argument order.